The LDB recreation monitor stops for good the first time a restore check throws. After that, no further restore checks run until the application restarts. The monitor also keeps the process from exiting. It should survive individual failures, record them in the trace, and not block shutdown.

MonitorLDBRecreation runs on its own thread, tRsyncLDB. It calls ResetLDBCreation once, then loops forever. Each pass sleeps 10 seconds and then calls AutoRsyncLDBRestore with GUID. Nothing catches exceptions inside the loop, so one failure kills the thread and monitoring ends silently. The thread is also a foreground thread, and since the loop never exits, it probably keeps the process alive after the rest of the app shuts down.

I'll wrap only the AutoRsyncLDBRestore call in a try/catch inside the loop. On an exception I'll log it through objUtil.Write_Trace, including ex.ToString(), and let the next iteration run after the normal sleep. I prefer this to a catch around the whole loop, which would still end monitoring on the first error. The 10-second sleep before each attempt keeps a persistent failure from turning into a tight spin. It will write one trace line per attempt, which I'll accept.

ResetLDBCreation stays outside the guard, so if it fails, monitoring still never starts. I'll also set IsBackground on tRsyncLDB before Start so the thread doesn't hold up exit. A test should check that one throwing restore call is traced and that the next call still happens.